The play scene doesn't build. Its gift, ball and bat card checks refer to abilities that the card's ability enum doesn't have. Card's tap handling also compares the item in use against a different type than the one the play scene uses. Gameplay needs to compile and route card taps correctly again.

Card's tap handler sends a tap to OnMouseDownEvent when no item is in use and to OnMouseDownEventForItem otherwise. It decides this by comparing PlaySceneHandler.UsingItem with eITEM_TYPE.NONE. PlaySceneHandler assigns UsingItem from its own ITEM enum, so the comparison should use PlaySceneHandler.ITEM.NONE. PlaySceneHandler also compares CardAbility with GIFT, BALL, BAT and BASE on Card's ability enum, which is probably CARD_ABILITY. That enum ends at BOMB, so the gift, ball and bat members are missing.

I'll add GIFT, BALL and BAT at the end of the enum rather than among the existing members. That way the integer values already stored in card data for MULTIBARRIER, CURTAIN, BOMB and the earlier members don't shift. No card data holds the three new values. A separate enum inside PlaySceneHandler would not work, because its checks cast Card's enum to int. The other callers still need a look. A test should pin two things: that a tap reaches the normal handler only when UsingItem is NONE, and that the existing ability values keep their numbers.